The test rig's Click helper drives buttons by command even when the button is not interactable in the UI, so tests can pass by clicking buttons that a real user could not press. Clicks in tests should fail clearly when the button is disabled, so tests reflect what a user can actually do.

Right now Rig.Click feeds the answer line into Console and sends "click <button>" through Player.Command, asserting only that the command returns true. Nothing checks whether the button in Player.buttons is interactable. A test can therefore click a button that is still greyed out, for example while a job is running, and the behaviour under test may differ from what a user sees. I want Click to assert Player.buttons[button].interactable first, with a message naming the button, so a disabled button fails loudly rather than being silently driven.

This tighter check probably breaks tests that click straight after an earlier operation, before the UI is back to idle. In JobTests, the "Samples/SelectFiles" click for the too-long file and the "Presets/Read" click after deleting slots.json probably follow such operations, so I call Rig.Ready() before each one. I expect Ready waits until the buttons are usable again, but I need to confirm that. I also need to check the other Click call sites the same way.